The test project opens the site's SQLite database in several places. Each test file carries its own small helper that opens a connection, binds parameters and reads rows, and the helpers disagree on how parameters are named and passed: some take name/value pairs such as @Id or @u, others take positional values. The duplication is error-prone, and a new test has to copy yet another variant. I want one shared way for tests to read and seed the database, with a single parameter convention, so each test file stops owning connection code.

Right now this file has its own Rows method. It builds a SqliteConnection to SiteFixture.DatabaseFile, binds the values as @p0, @p1 and so on, and reads every row into object arrays. Insert, Count and Exec are built on top of it. Another test file has an almost identical Rows that takes (Name, Value) tuples. A third has a Scalar that calls ExecuteScalar with tuples. That makes three copies of the same connection code and two parameter styles. All three files import Mono.Data.Sqlite only to support them.

I'll put one internal static class Db in the shared test helper file, next to the ordinal Assert wrapper. It uses the positional @pN convention from this file, because that style needs no tuple syntax at call sites. It will have Rows; Scalar, which returns the first column of the first row, or null when there is none, by way of FirstOrDefault; and Insert, which runs the INSERT followed by SELECT last_insert_rowid() through Scalar and returns the result as a string. The helpers in this file become one-line forwards, so existing callers keep working, and this file and the others drop their Mono.Data.Sqlite imports. Count switches to Db.Scalar and still casts to long.

The other call sites have to be rewritten from named parameters like @Id, @u, @p and @t to @p0, @p1 and so on, passing values in order. One caution is AddUser, which used Scalar for an INSERT. It can go through Db.Rows instead, since it ignores the result. After this, the existing tests should pass unchanged. In particular the COUNT and Id lookups should still come back as long, and the Insert ids should still parse.